The test host has two builders for the menus' persistent manager and GUI root. One is in the social scenes and one is in the menu scenes, and they disagree on how the GUI root sits relative to the "manager" prefab. Many scene builders also add their own GUI root. Tests should build one manager with its GUI root, the way the game holds it in a menu, so notices land where tests look for them.

Right now SocialScenes.Gui instantiates the "manager" prefab and then builds a separate "GUI" object: a camera, an anchor and a panel holding a message label, with GuiManager on the root. MenuScenes.Gui builds only the GUI root. ProfileScenes' ManagerObject instantiates the prefab and re-parents a MenuScenes.Gui root under it. Several multiplayer and menu scene builders call Gui on their own, so one run can hold several GuiManagers. That is probably why a test like MultiplayerEntryTests has to pick the last one from FindObjectsOfType. The cause is duplication: every scene assumes it owns the GUI root, but in the game the root persists with the manager.

I plan to make MenuScenes.Gui the single builder, documented as the persistent manager from the "manager" prefab together with its GUI root's GuiManager, and to delete SocialScenes.Gui. In this file the score tests then call MenuScenes.Gui and keep SocialScenes.ProfileLeaderboard as before. The per-scene Gui calls in the menu and multiplayer builders go away, and callers that instantiated the prefab themselves, such as the DebugToolsTests setup, rely on Gui instead. Tests should check that the leaderboard row counts still come out the same, and that with the server stopped the score stays local and both boards stay empty.